Attachments such as Excel and PowerPoint files, or GIF, PNG and JPG images, are still reported as designable, so they are offered for design when they should not be. Only attachments whose real file type supports design should be marked designable.

IsDesignable takes the extension from DisplayName, upper-cases it, and returns false only when it is one of .XLS, .XLSX, .PPT, .PPTX, .GIF, .PNG or .JPG. But the DisplayName setter strips the extension, so the extension read is usually empty and the property is almost always true. I could stop DisplayName from stripping the extension, but that would change what users see. Reading the extension from FullName, which should still carry it, keeps the display as it is. I will also change the dependency passed to Get from DisplayName to FullName, since it probably controls when the cached value is recomputed.

If FullName is null, GetExtension returns null, Contains finds no match, and the result is true, as before. ToUpper makes the check case-insensitive. I still need to confirm that FullName is always set wherever DisplayName is. I will drop the Util and smclient.obj usings, which look unused, and let the build confirm it. Tests should check that "report.xlsx" and "Photo.Png" give false, that "doc.pdf" gives true, and that a null FullName gives true.